Comparing two firmware versions whose letter suffixes are several letters apart, such as "2.0.0a" against "2.0.0c", returns a magnitude larger than one. Callers and tests expect exactly -1, 0 or 1. Also, a package restored through its deserialization constructor is left without its firmware metadata dictionaries and request factory, so it cannot be used afterwards. Both should behave like a freshly built package.

In the firmware version comparison, two branches fall back to text: one where a segment has no leading digits, and one where both segments contain letters. Each assigns the raw result of string.Compare(bPart, aPart, OrdinalIgnoreCase) to difference and then breaks. An ordinal compare is only guaranteed to have the right sign. Its magnitude can reflect the distance between characters, so "a" against "c" can give something like 2 instead of 1. Since CompareFirmwareVersion is meant to return a unit sign, I wrap both calls in Math.Sign. That keeps the reversed b-versus-a order and the sign convention the comments describe. I don't want to change the comparison itself, only clamp it. Other branches that set difference may also need a look to confirm they already return a unit value. A test should assert that "2.0.0a" vs "2.0.0c" gives exactly 1 and the reverse gives exactly -1.

The serialization constructor restores Metadata but says outright that FirmwareMetaDataDictionaries and RequestFactory are not restored. I can rebuild the dictionaries from the restored metadata by casting Metadata[FirmwareArray] to Dictionary<string, string>[], and give RequestFactory a default HttpWebRequestFactory. This assumes the metadata always holds that key with that type. I should check where it gets written, because a missing key would throw during deserialization.